Validation of URL connection properties is wrong. Right now each property's pattern is run against the whole URL. The host, though, is meant to be checked against the provider's acceptable domains, and the pattern is meant to describe only the path. So a URL like a Norlelix REST API address, or a planning host-only address, cannot be checked the way the login provider describes it. Please have the pattern judge the URL's path and let the domains judge the host. Values that are not URLs should still be rejected.

At the moment ValidationText just returns Value, so the regex applies to the full URL. ProtocolAndHostOnlyUrlRegex reflects this: it spells out scheme, host and an optional trailing slash. The providers' patterns therefore have to mix the host shape with the path shape, even though AcceptableDomains already handles the host. My plan is to make ValidationText parse Value with Uri.TryCreate as an absolute URI and return uri.AbsolutePath. The host-only regex then becomes "^/?$". I don't want to strip the host with string handling, because Uri already deals with ports, query and fragment. When the value is not an absolute URL, I pass it through unchanged. Text like "not a url" will then fail a path pattern such as "^/?$" rather than getting through. One thing to keep in mind: AbsolutePath for a bare host is "/", and the optional slash covers that.

Every other pattern that providers hand to this property probably needs rewriting as a path pattern, and the Norlelix ones are among them. The CheckForErrors host check against the domains also needs a look. Tests should cover a valid path, a wrong path, a foreign domain, a host-only URL compared with one that has a path, and a non-URL.